In the parts browser, navigating to a folder whose tree node is already selected leaves the tree in a stuck state: the next folder the user clicks in the tree does not update the item list. Tree clicks should always refresh the list, whether or not the target folder was already selected.

Both navigation paths, the one keyed by folderFullID and the one keyed by partsFolder.FolderFullID, set breakAfterTreeSelect to true before assigning partsTreeView.SelectedNode. The flag probably tells the AfterSelect handler to skip its own work once, since the code then calls SetItemList itself or handles the list separately. WinForms raises AfterSelect only when the selection actually changes. If the node is already selected, no event fires, the flag is never consumed, and the user's next real tree click is swallowed.

The fix is to clear the flag when SelectedNode already equals the target node, just before the assignment. Moving the flag handling into the event handler would not help, because there is no event in this case. I keep the assignment and the explicit list refresh as they are. A test should reselect the current folder through each path, then click a different node and check that the item list updates. It should also confirm that a normal change of selection still suppresses the duplicate handler run.